The bridge between the game and the Android billing and Google Play plugins only works the first time it is set up. If the plugin side is set up again later in the same process, for example a fresh boot in a test run or a reinitialised store client, the bridge skips hooking billing and connection results and skips registering products it has seen before. Purchases then never report back and products go missing. Setup should work correctly however many times it runs, with exactly one live hookup each time. Outside code should only be able to add or remove listeners on the bridge's notifications, never replace them.

Today `SubscribeInAppPurchases` and `subscribeGames` each check a static flag, `_billingSubscribed` and `_gamesSubscribed`, and return early after the first call. `addProduct` keeps its own static `_products` list and forwards a product ID to `AndroidInAppPurchaseManager.Client.AddProduct` only the first time it sees that ID. All three pieces of state live for the whole process. Once something on the plugin side is reset, such as the manager's actions or its client, the bridge still believes it is hooked up and has registered everything. So it does nothing. That is probably what breaks a purchase flow that runs after an earlier boot, like the receipt-validation scenario that boots, initialises the in-apps manager and buys products.

I don't want to add a reset method that clears the flags. Every caller would have to remember it, and it would duplicate the plugin's own state. It is simpler to make each call idempotent. I remove the handler and then add it again for each plugin action. Removing a static method-group delegate that is not subscribed is a no-op. Removing one that is subscribed drops the earlier copy, so after any number of calls there is exactly one subscription. For `addProduct`, I drop the local list and always forward to the client. Whether the client tolerates duplicate IDs is its own concern and still needs a look. The bridge should not hide a product from a client that may be new.

While I'm here, I'm turning the public static `Action` fields, `OnProductConsumed`, `OnBillingConnected`, `OnTransactionComplete`, `OnRetrieveProductFinished`, `OnGameCenterAuth`, `OnScoreLoaded` and `OnPackageInstalled`, into `event`s. As plain fields, any caller could assign with `=` and silently wipe the other listeners, or invoke them from outside. With events, only `+=` and `-=` compile outside the class. Callers that assign directly will stop compiling and have to move to `+=`, so I need to check every usage across the project. Invocations inside the class keep working unchanged.

Edge cases: calling `SubscribeInAppPurchases` twice in a row must not deliver a purchase result twice. The remove-then-add pattern covers that. The setup paths are static and presumably called from the main thread, so I'm not adding locking. The `_listenedEvents` set stays as it is. It guards something separate, and I'm leaving it alone rather than widening this change.

A test should boot the game, run the in-app setup, buy a product and check that the transaction completes exactly once. Ideally it does this after a prior boot in the same process, which is the case the one-shot flags broke. It should also check that products added before a re-setup are registered with the client again.